The brick walls view still talks to the tree store directly and uses older shapes of the relationship and research APIs, while the other tool views (living check, islands, census grid) now go through the database service's cancellable async reads. It should read tree details and research facts the same way, honour cancellation throughout, and keep its current behaviour. Rows still get a score only once research has been read, a person with no known parent still gets no card, and the ancestor's relationship is still phrased as a direct blood line.

Today the load step wraps `TreeDetails.For(_database.Store!, …)` in `Task.Run` and calls `ResearchAsync(Descendant.Any, …)` on the store itself. Both reach past the database service, rely on `Store` being non-null, and use query shapes the neighbouring views have moved away from. Islands now uses `ReadIslandsAsync` and living check uses `ReadTreeDetailsAsync` with a `TreeDetailsRequest`, so this view is the odd one out and probably no longer matches the service API. I'll use `ReadTreeDetailsAsync` and `ReadResearchFactsAsync`, passing the cancellation token each time, and keep the `ThrowIfCancellationRequested` checks after each await.

The card changes too. It used to come from `RelationshipStep.Card(graph, person)` when `graph.Node(person).MissingBoth` was false. I'll now build it from the person's name and life text, taken from the tree details. For that the starting person has to be in the details request, so I append `person` to the found ids and dedupe them into a set, which avoids asking twice when the person is also a result. "No card" becomes `graph.Parents(person).Count == 0`, which should match "neither parent known". Today's date goes through `ResearchSuggestions.Today` rather than `Columns()`. I should check that `ResearchScore.Of` accepts what that returns. In the naming helper the `Relationship` constructor now takes `LineKind.Direct` and `IsBlood: true, IsUncertain: false`, the same form the census grid uses.

Tests should cover these cases. When no research has been read, every row has a null score, not zero. Once research is read, scores are keyed by person id. A person with no parents gets no card. Otherwise the card carries the person's name and life text even when that person is not among the results. The ancestor name keeps its first letter raised. Cancelling during either read must stop the load without touching the state.